A booking should be usable anywhere the system works with objects that carry a folio. Right now code written generically for folio-bearing entities cannot accept a booking model, so folio handling for reservations has to be special-cased or skipped. Bookings should take part in that shared path.

BookingModel, which wraps Reservation, already implements IBookingModel, ISkipAutoTransferCreation and IHasCustomFieldValues through marker and capability interfaces, and I want to add folio awareness the same way. Generic folio logic probably dispatches on IHasFolio, and because BookingModel does not declare it, bookings fall outside that logic. Adding IHasFolio to the class's interface list is consistent with how its other capabilities are declared, and it avoids a booking-specific branch in the shared code.

I still need to check what members IHasFolio requires and implement them on BookingModel, most likely by mapping to the folio data the underlying Reservation already holds. I also have to handle a booking that has no folio yet, so callers get a predictable empty value and no exception. A test should confirm that a BookingModel is recognised as IHasFolio, that it exposes the reservation's folio correctly, and that a booking without a folio behaves sensibly in the generic folio path.